When the wall or floor mapping dialog opens again after a mapping change, its grid lists the Revit type names that the change appended to the section list as if they were ETABS sections. The grid should list only the model's own ETABS sections, so users map exactly those and nothing else.

The import code sets NumberZENLELIXFloorSections and NumberZENLELIXWallSections from TotEtabsSectionNames after it fills the section names. The mapping forms use those same counters to size their grids: frmWallMapping sets Counter from NumberZENLELIXWallSections, and frmFloorMapping loops i from 0 to NumberZENLELIXFloorSections - 1. A mapping change appends Revit names after the ETABS ones, which probably raises those counters. When the form is reopened it then shows the appended entries as extra rows. I could rebuild the count from the arrays each time, or trim the appended names afterwards. A simpler fix is to record the model's own count in a second public counter, NumberETABSFloorSections and NumberETABSWallSections. I set it at the same place, from TotEtabsSectionNames, and leave the existing counter free to grow.

Both forms then need to read the new counters. Row i still shows section i + 1, because the arrays are 1-based. Any other code that reads the ZENLELIX counters but means only ETABS sections still needs a look. A test should open the mapping dialog, change a mapping, reopen it, and check that the number of rows still equals the ETABS section count for both walls and floors.